When a macro's prompt list has an empty entry before the real prompts, the values typed into the macro parameter form are not passed to the stored procedure. The parameters the procedure receives belong to the wrong rows, or are blank. Every value entered for a non-empty prompt should reach the procedure, in prompt order, wherever the empty prompts sit.

Today the parameter form copies the first numParams text boxes by position into SqlParams and ParamTypes. The code comment says this matches the visible rows only when the non-empty prompts come first. With prompts such as "", "Road number", "Road name", the user types into boxes 2 and 3. The loop, however, reads boxes 1 and 2. The real value in box 3 is lost, and the blank box 1 probably ends the later length scan early.

I will keep a separate output index k and walk the boxes. A box is copied only when its MacroPrompts entry is non-empty, and the loop stops once k reaches numParams. I will not reorder prompts or rebuild the UI, because that would touch layout for no gain. The loop trusts that numParams equals the count of non-empty prompts. If that ever falls short, the index would run past the arrays, which is worth checking. The copy loop in the reports namespace form has the same flaw and needs the same fix.

The test should define a two-parameter procedure and use an empty first prompt with a typed integer second prompt. It fills txtParam2 and txtParam3, runs cmdExit_Click, and asserts that the row was inserted with the name "Prompt Road".